Two batting behaviours need fixing and pinning down in the match tests. First, after a run is taken and the batsmen then turn back, the next delivery's running must start from a clean state. The run button should again offer a real run (showing CancelRun while running), and completing it should add exactly one run to the score. Second, the sweep's direction band needs correcting so that a swipe at about −100° plays the sweep (NormalShots6). Both affect what the player sees and scores.

The existing run test plays one run and a turn-back, then checks that the result icon shows AllResultSprite0 and the footer reads "11/1". Nothing checks what happens on the next delivery. I suspect the running state left over from the turn-back carries into the next ball, so a later tap on RBTWControl.OnRunState may not start a real run, or may count it wrongly. To cover this, I'll add a fresh scenario with two screens. It faces a grounded ball, swipes, runs, taps OnRunState three times with short waits, and takes two screens. While running, Rbtw/RunStatusButton must show CancelRun. After waiting three seconds, FooterManager/Score must read "13/1". The test must catch both an ignored run and a run counted twice.

For shot direction, the test now swipes from 540,900 to 340,550, which is roughly −120°, and expects NormalShots6, the sweep. The sweep band's limits in the shot-selection code need a look and probably a fix. Once they change, that test swipe should move to about −100°, which means ending at 479,550. The comment must then name −100° so it states the angle the test really relies on. Other shot bands are probably affected too. The other swipes in that test, for LoftedShots0, LoftedShots2, LoftedShots5 and DefenseShots1, should still pass. If they don't, the band edges have moved too far.

The fix belongs in the game logic, not in the timings. I won't just add longer waits to get past the stale running state. The test's "wait 0.1" before the first screen has to land while the run is still in progress, so that screen shows CancelRun and not the finished result.